The printer status check for command printers on COM and LAN still relies on the old Teltavik-era sending library. The project now uses its own Ishida-based printer support. The status check needs to query Ishida printers and use this page's current baud rate, so that status is read correctly.

Today the status routine builds a send object for the selected printer row. For a "COM" row it sets SendType 1, strips "COM" from the port text and takes the baud rate from New_Studio.classMyPage.SendCommand, a type-qualified reference rather than this form's own settings. For a "LAN" row it sets SendType 3 with txtIPAdress. Both paths then call GetPrinterData_TeltavikStatus. The file also still imports LabelStudioN. The send class now lives in New_Studio, and the printer type elsewhere becomes Com_Ishida, so these references are stale.

I'll drop the LabelStudioN import and call the Ishida status query on both paths. The baud rate comes from this.classMyPage so it follows the page being edited. I won't touch rows that are neither COM nor LAN. A test should check that a "COM3" row opens port 3 at the page's baud rate, and that a LAN address with or without a port gets an Ishida status reply.